In the ringtone page's set-button handler, the SaveRingtoneTask variable is declared and set to null at the top of the method, well before it is needed. This makes the handler harder to read. The task object should exist only where it is actually created and used.

SetButtonClick currently declares saveRingTask as null at the top. It only assigns it deep inside the selectedTitle check, after stopping media if its CurrentState is Playing. Nothing outside that branch appears to read the variable, so the early null declaration has no purpose. It widens the variable's scope and suggests that a null task might be used later. I plan to declare and construct it in one statement at the point of creation and leave the rest of the branch alone. That means the Source Uri built from "ms-appdata:///Local/" plus selectedFileName, and the other setup, stay as they are.

I still need to check the rest of the method for any use of saveRingTask outside the branch. A use after the if block would stop compiling once the variable is scoped inside it. If such a use exists, it has to move inside the branch or the change has to be rethought. Behaviour should not change. A manual check should confirm that a selected ringtone still opens the save task with the same source, and that with no selection nothing is shown.